The XenServer wrapper stands on its own. Code written against the common target abstraction cannot drive XenServer hosts the way it drives other hypervisors. Host and VM records also report their virtualization type under an old enum name that no longer matches the common model's XenServer naming. Make XenServer usable as a regular target and have its records report the XenServer type.

XenWrapper today is a plain class that talks XenAPI through m_rpc and a session string. It maps hosts, storage repositories, networks and VMs into NimbusCommon types. Because it derives from nothing, generic code cannot hold it as a TargetManager. So I make it inherit TargetManager. Wrapping it in a separate adapter would work, but it would duplicate a surface the class already provides. I still need to check which abstract or virtual members TargetManager declares and make sure XenWrapper's existing methods satisfy them with matching signatures. Otherwise the build fails.

The second part is the enum. Host mapping sets host.Type and VM mapping sets vm.virtType to VirtType.xen. These should become VirtType.XenServer. Every other reference to VirtType.xen needs updating too, including the test helper that builds the master HostServer. Tests should pin that a mapped host reports VirtType.XenServer. Alongside that, a round-trip through SerializerHelper as VMMetaInfo should come back as XenVMMetaInfo with its vifs and vbds intact, because backup and restore depend on that.